Only the search by query ID gives the processing step the full query parameter object. The other download paths (the main search flow, both sync and async, and the per-RFC and folio searches in the gateway flow) call the processing step without it. Whatever processing does with those parameters therefore happens only for one kind of search. Every search path should hand processing the same parameters, so that results behave the same no matter how the download was started.

Right now `ProcesarImpl.procesar` and `procesarAsync` run after unpacking and receive the connection, the XML path list, the mass-export flag, a query identifier, the metadata flag and `Logos`. Only the query-ID search also passes `consultaParametrosCS`, and a comment there says so. This file's sync and async flows call the shorter overload. So do the per-RFC and folio loops in the gateway search. The cause is not a bug in processing itself. These call sites simply use the shorter overload, so anything processing reads from the parameter object is probably missing or defaulted on these paths.

I could pull individual fields out and add more positional arguments. But the overload that takes the whole object already exists and is used, so the smallest consistent fix is to pass `consultaParametrosCS` at each remaining call. I'll keep the existing arguments as they are. In the gateway flow the metadata flag still comes from the parameters as given. In the query-ID search it comes from the unzip step. I won't change that. The comment in the query-ID search that claims exclusivity becomes false and must be trimmed. I'll check whether the shorter overload is still called anywhere. A test should confirm that for each path, sync and async, processing receives the same parameter object the search was started with. It should also confirm that billing still runs afterward with the contract ID from the request step.